The update manager's main window has no way to save the current list of update targets or load a saved one, so users have to rebuild their target lists every session. They want to load and save target lists from the main window. Newly added targets should also get their status refreshed automatically without manual action.

Today the main window view model builds its base with the application, dispatcher, view model factory, dialog service and progress dialog factory. It keeps the targets, the sort description and a CreateRolloutCommand, but nothing that loads or saves a target list. The new session manager interface takes on that work: it shows the file dialog in the targets folder, asks before overwriting, and leaves credentials out. The view model only needs it injected through a constructor, and it throws ArgumentNullException when none is passed. I keep the file and dialog logic out of the view model so it stays testable with a mocked IUpdateSessionManager.

The same constructor creates an UpdateTargetRefresher and wraps Refresher.Start in a DelayInvoker with a one-second delay. Targets that are added then get refreshed without a manual step, and a batch of additions probably starts the refresher only once. The load and save commands, and the registration of the session manager in the container, still need wiring. A test should cover the null check, and that a null result from Load leaves the current targets unchanged.